In the headless game run, tapping the fairy (OrkoUI) doesn't play out as it does in the real game. The gift and rain effect prefabs come up without their handler and floating animation. The payout that should fire when the float finishes never happens. The fairy effect timers also have nothing to bind to. As a result, a free fairy (the gem rain) never credits its gems, and a video fairy can't be followed through to its DPS bonus. I want both fairy paths to pay out in the simulation so they can be tested end to end.

The static configuration already tells the engine which components each prefab carries, what concrete types sit behind references, and how many elements arrays get. It is resolved against the known types and handed over through the SetPrefabTable, SetValueTable and SetReferenceTable calls. Prefab/Effect/GiftEffect and Prefab/Effect/RainEffect have no entry, so nothing on them runs. FairyEffectTimerHandler.fairyEffectTimers has neither a reference type nor an array size. There is also no way to say that an event field, FloatingAnimator.onFinished, is wired in the prefab to a method, GiftEffectHandler.Explosion. That wiring lives in serialized prefab data, not in code. It is probably what triggers the gem payout once the float ends.

I'll give both effect prefabs GiftEffectHandler and FloatingAnimator. I'll add a Listeners table mapping "Class.field" to "Class.Method" on the same object or a parent, and pass it through a new Engine.SetListenerTable. The other option is to special-case the call in the engine or the handler, but the rest of this file already keeps prefab facts as data, and a table stays open for later wirings. Unlike the prefab and reference tables, the listener table is passed by name and not filtered through the types map. The engine side still needs a look: a missing class or method there should probably be skipped rather than throw. For the timers, I'll declare "FairyTimer UITweenFadeCrossAnimation" as the reference types and an array size of 2. The engine method itself still has to be added, and the name-based lookup from an event field to a method on the object or a parent has to be implemented there.

The test should start with PrestigeTimes at 1 and let the fairy appear. It then seeds Random so the weighted draw picks the gem rain, taps it, and checks the gem count. Next it waits for the following fairy and reseeds to get the DPS bonus. It asserts the multiplier is unchanged before the popup is confirmed and raised after, and that no exceptions were recorded.